The XC error paths call allbutton on the upload thread, and it handles the cross-thread call by itself: it re-enters through Invoke, with its own InvokeRequired check and early return. It should use the form's shared way of running code on the UI thread, so that re-enabling the Login, Update and Cancel buttons behaves like the other UI updates from that thread.

Today allbutton checks InvokeRequired. When that is true, it calls base.Invoke with a MethodInvoker that points back at itself and then returns. The second call runs on the UI thread and sets btnLogin, btnUpdate and btnCancel Enabled to true. The method works, but every such method repeats its own re-entry check and early return. The form probably already has a RunOnForm helper that does this marshalling in one place. I want to put the three assignments in an anonymous delegate and pass it to RunOnForm, instead of keeping the self-recursive pattern.

I still need to check what RunOnForm does. The buttons must be enabled before the XC error path goes on, so it matters whether it blocks like Invoke or posts like BeginInvoke. I also need to know whether it runs the delegate directly when the call already comes from the UI thread, and how it behaves if the handle is not created yet or the form is closing. A test should call allbutton from a worker thread and from the UI thread, and check that all three buttons end up enabled without a cross-thread exception.